The evaluation screen in the HRM module ignores the period the user chooses. Whatever start and end dates are set for an evaluation, the queries that load tasks and evaluation data always filter on today's date for both the start and the end of the range. Anyone reviewing a past or future evaluation period sees only what happens to fall on today, or nothing at all. The data should be filtered by the evaluation period the form is working with, so that evaluations for any chosen period show the right records.

Right now, every place in this form that builds an evaluation query through GARRERIAMain.DbMain.GetSqlStringCommand binds Sql.EVALUATE.DateStart and Sql.EVALUATE.DateEnd to DateTime.Today. There are three such spots. One appends the task filter using mPr_Key.ToString(). The other two sit in the later if/else branch, and the else branch passes string.Empty for ind_append_task_sql_where_ind. So whatever the SQL does with those two parameters, the range always collapses to the single current day. That explains why an evaluation for any other period comes back wrong or empty.

The form already has fields named mStart_Date and mEnd_Date. They are probably set from the chosen evaluation period before these queries run, though I still need to confirm where they are assigned and that they hold real dates rather than defaults. The smallest correct fix is to bind DateStart to mStart_Date and DateEnd to mEnd_Date in all three places. I'll keep the SQL text, the parameter names and the DbType.Date typing unchanged. I don't want to rework the query strings or add new lookups when the form already carries the period. Fixing only one branch would leave the screen inconsistent depending on which path runs, so all three need the same change.

Edge cases need a check. If mStart_Date or mEnd_Date is still DateTime.MinValue, or unset when a query runs, the filter would return odd results. I need to look at the load order to make sure they are populated first. DbType.Date drops the time part, so any time component on these fields should not matter. If a user enters a start later than the end, the query will likely return nothing; whether that gets validated elsewhere also needs a look. The task-append parameter stays exactly as it is in each branch.

A test should open an evaluation whose period does not include today and confirm that each of the three query paths returns the records for that period. A second case should use a period that does include today and check that the results still match.